When a document, rather than an order, asks for its genealogy revision series, the lookup runs with an order-based key. That key is zero unless the applicable type is ORDER, so status requests get no genealogy data. The lookup should use the document's own genealogy key. Separately, copying the next revision numbers can fail when the first result set comes back empty, and it should not.

The genealogy revision series query builds its argument list from iOrderRevSeries. As the existing comment notes, that value is non-zero only for the ORDER applicable type, so a status request always queries with 0 and gets nothing useful back. For a document, the right key is its GENO_KEY, which iGenealogyRevSeriesId probably holds. I'll pass iGenealogyRevSeriesId into GetGenealogyRevisionSeries and rewrite the comment to say what the key is. I'm not branching on applicable type to pick between the two values: the task ties this lookup to the document's key in every case, not just for status. I still need to check that iGenealogyRevSeriesId is filled in before this point on every path through the method.

Later, the next internal and external revision numbers are written into dsCount.Tables[0].Rows[0]. The current guard checks only that a second table exists and has rows. If the first table is empty, indexing Rows[0] throws. I'll add a row-count check on Tables[0] so the copy is skipped and the fields stay null, which matches the comment. A test should cover a status request returning the expected revision series, an empty first result set with a populated second one not throwing, and the normal copy still working.